Some update packages now include installer files that the updater cannot apply by copying them over the application folder. Today these files are copied in with everything else, and the user has no way to get hold of them and run them by hand. The update window needs a clear action, labelled in Persian like the rest of the form, that saves these executable and installer files so the user can install them manually. The existing buttons and status area must stay usable, and the window should handle being closed sensibly while an update is in progress or has finished.

Right now the update panel stacks btn_UpdateNoDownload and btn_Update above btn_OpenPrimarySoftware, which sits at y 85. Below it, lblCheck starts at y 138 and is 84 high, so its bottom edge is at 222. There is no control for taking files out of the update. On the code side, UpdateApp walks every directory under UpdatorPath and copies each one into the application base directory through CopyDirectory, which recurses into every subfolder without exception. An Install folder inside an update would therefore land in the program directory, where nobody would think to look for it and nothing would run it.

I am changing this in two places. In the logic file, UpdateApp first moves the files from each package's Install subfolder into a shared Install folder under the temp path in SpUpdator. If a file with that name is already there, it gets a "(n)" suffix so nothing is overwritten. The directory loop and CopyDirectory then skip anything whose name contains "Install". The folder is created up front if it is missing, so the move never fails for lack of a target. The form needs a way to hand those staged files to the user, and that is the new btn_Save.

For the layout, I place btn_Save at (169, 84) with the same 315 by 38 footprint and the same teal colour and bold IRANYekan font as btn_OpenPrimarySoftware, so the two read as a pair. Its label reads "ذخیره فایل های اجرایی و نصب دستی توسط کاربر", and it has a Save_icon image. Its left padding is 14 rather than 10, because this icon sits a little differently. btn_OpenPrimarySoftware moves down to y 122, directly below the new button. I could have enlarged the form, but I shift lblCheck to y 166 and shrink its height from 84 to 56. That keeps its bottom at 222, so nothing further down the form has to move. The cost is a shorter status label, so I need to check that long status messages still fit in 56 pixels at this font size. The button is added to UpdatePanel.Controls, gets a field declaration, and has its Click wired to btn_Save_Click, which the code-behind must provide.

I also hook FormClosing to Form_Updator_FormClosing. Once files are staged in the temp folder, closing the window is a moment where something probably has to happen: the user may need a warning about unsaved installers, or the staging folder may need cleaning up. Exactly what the handler does still needs a look when I write it. Either way, the designer has to reference it, and the handler must exist or the form will not compile. btn_Save gets TabIndex 2, and I should check whether that clashes with the tab order of the other buttons.

There are edge cases to think through. The save handler must cope with an empty or missing staging folder, and probably should disable itself or say so. Files that were renamed with the "(n)" suffix should be saved under those names rather than collapsed back together. The "Contains(\"Install\")" skip matches by substring, so a legitimate folder whose name merely includes that word would also be skipped. I accept that for now, but I note it. The new RunScript call after UpdateApp is separate work, but it runs in the same update pass, so the button should not assume the pass has finished just because files are present.

A test should confirm that an Install subfolder is never copied into the base directory and that its files end up in the temp Install folder. It should check that same-named files from two packages both survive with distinct names. It should also check that btn_Save sits between the update buttons and btn_OpenPrimarySoftware without overlapping them, and that closing the form calls the closing handler.